The custom background colour bought in the shop does not survive: after a restart, or after going from a game back to the menu, the shop and background lose it. On locales with a decimal comma, such as German, the stored colour is also corrupted. Both should keep the picked colour.

The main fixes are elsewhere. ColorManager needs to write the colour with the invariant culture. ShopSystem and Shop_Manager need to store the used item and refresh the picker and preview from the saved colour. The colour is written as "{0},{1},{2}" and split on ',', so a German culture turns 0.2 into "0,2" and breaks the round trip. Whether the reading side parses with the invariant culture still needs a look.

To reproduce this, the shop test sets CultureInfo.CurrentCulture to de-DE. That setting would leak into later tests on the same thread. The Play base class already captures Console.Out and restores it in Dispose. I'm capturing the current culture the same way, in a field initializer, and restoring it next to the console. I'm not using try/finally inside each test, so any future test can change the culture freely. The restore runs before the Folder deletion and before Assert.Empty(Engine.Errors), so a failing assertion still leaves the culture clean. The test itself should confirm that the picked colour, the preview and the "used" state are still there after Restart.